When a PerfilEntidad row is selected in the grid, the system-profile check fails. The code looks up the columns "de_sistema" and "descripcion", but the grid names them with different casing, so the lookup misses. System profiles should keep their description locked as intended.

For PerfilEntidad, the handler reads the index of the "de_sistema" column on the current row. If the value is not DBNull and converts to true, it calls PermisoEdicionCelda(false, "descripcion") and returns. Otherwise it calls PermisoEdicionCelda(false, null). The column names now carry different casing, DE_SISTEMA and DESCRIPCION. The same lookups in the other grid handlers are switching to the new spelling, so the lowercase names here are stale. If the indexer misses, this probably throws or returns nothing, or PermisoEdicionCelda fails to match the column.

I'm taking the narrow route and making these literals match the grid's exact names. I'm not making the lookups case-insensitive, so this handler stays consistent with the sibling handlers. The DBNull branch and the non-system branch keep their behaviour. CurrentRow can still be null on an empty grid, which is untouched here. A test should load PerfilEntidad with a system row and check that DESCRIPCION ends up read-only. It should also check that a non-system row and a DBNull row fall back to the null call.